Several namespaces in this codebase have meaningless or misleading names, such as e2FVNPMyeKI2MNVgxT8, EMWBtC2Ae10MjWSPnUc and Descriptors2. These make type references hard to read and search. Give them descriptive names everywhere they are used. The code should compile and behave exactly as it does today.

TypeDescriptor imports two namespaces whose names say nothing, e2FVNPMyeKI2MNVgxT8 and EMWBtC2Ae10MjWSPnUc. They probably hold ICustomAttributes and FieldSource. The class derives from Descriptors2.TypeInfo and uses it as the return type of its explicit FieldSource.Parent and FieldSource.ElementType implementations. "Descriptors2" reads like a sibling of Descriptors, but it really holds the model's type abstraction. I am renaming the namespaces themselves to DefinitionAttributes, TypeDefinitions and ModelTypes. Adding aliases would be the other option, but aliases leave the opaque names in the declarations and force every file to repeat the mapping.

Because this is a namespace rename, every user has to change in the same step, or the build breaks. That covers ForwardingDescriptor, ProxyTypeBase, ReflectedType, and whatever else imports or qualifies these names, which still needs a search. Some others, such as Reflection2 and Metadata3, are worth renaming in the same pass. Nothing changes in behaviour: the explicit implementations still return null. The real test is a clean build of the whole solution plus the existing suite passing unchanged. Anything that reflects on namespace strings needs a check.